The base type for shape-based arrangement constraints is still called `Vg8C`. That name says nothing about what the type is for. The layout algorithm keeps a list of these constraints and builds them through `CreateShapeConstraint`. `EllipsePeripheryPlacer` derives from the type's nested resettable variant. Anyone reading those fields, the factory method or the reset loop has to look up the definition to learn what `Vg8C` means. I want the type to have a descriptive name that says it is a shape arrangement constraint, used the same way everywhere it appears. Behaviour must not change.

Right now the algorithm class holds a `shapeConstraints` list typed as `ArrayList<Vg8C>` and a `shapeContext` typed as the nested `Vg8C.CyNk`. It also has a `CreateShapeConstraint` factory that returns `Vg8C`. That factory returns an `EllipsePeripheryPlacer` for the `Kg8F` and `lg8M` containment modes. Its doc comment says only three kinds are supported and any other kind throws. `CreateShapeConstraints` keeps a `DefaultingHashMap<Containment, Vg8C>` so that nodes sharing one containment share one constraint. A second loop creates an unconstrained constraint for each accepted cluster and adds the cluster's nodes through `lg84`. `ResetShapeConstraints` walks the list and calls `DyN9` on every entry that is a `Vg8C.kyNH`. The private `ShapeContext` class implements `Vg8C.CyNk` and passes node lookups back to the algorithm.

The problem is readability only. `Vg8C` is an unclear name, and it sits right next to clearly named types such as `IArrangementConstraint`, `Containment` and `EllipsePeripheryPlacer`. The surrounding code already calls these objects shape constraints, in the field name, the factory name and the method names. So the type should be called `ShapeArrangementConstraint`. That matches the local vocabulary and the sibling `IArrangementConstraint`.

I am renaming the outer type only. The nested members `CyNk` and `kyNH`, and member names like `lg84` and `DyN9`, stay as they are. Renaming those too would widen the change across every implementer and caller. I would rather do that separately, once I understand each nested type's role. I am also not introducing an alias or a wrapper type next to the old one. Two names for the same concept would make things worse. A plain rename keeps overload resolution and the `is` pattern match in the reset loop exactly the same.

Every reference in this file has to change: the field declarations, the constructor's list initialisation, the map's type arguments, the local variables in both creation loops, the factory's return type, the reset loop's local and its type test, and the base of `ShapeContext`. Outside this file, the type's own declaration has to be renamed. `EllipsePeripheryPlacer` has to change its base `kyNH` and its constructor parameter to the new qualified names. Probably the other placers that the factory returns for the remaining shape kinds need the same edit, so I should search the project for every remaining `Vg8C` token. Anything found by reflection or serialization on the type name would also need a look, though I don't expect any here.

This is a pure rename, so the existing layout tests are the main safeguard. They should build and give identical node positions for graphs with ellipse containments and with the unconstrained cluster constraints. One test is worth pinning down: after `ResetShapeConstraints`, resettable constraints are still reset. That shows the renamed nested type still matches in the `is` check.